The list data contract for user devices still takes and exposes its element type under the old DRABETRO naming. The device data contract now goes by the SDS prefix, and sibling list contracts (team, questionnaire answer line, user name) are moving their element types the same way. This list should do the same. Its add method, the chain-of-command hooks, the pre-event argument handling and the serialized list property should all work with the SDS device contract. That keeps callers and serialized payloads consistent, and stops the list from depending on the old element type.

Right now DRABETROUserDeviceDCList keeps its items in an X++ List, userDeviceList. Every typed entry point names DRABETROUserDeviceDC as the element type. That covers the addUserDeviceListDelegate signature, the static addUserDeviceList dispatcher in the CoC helper and its temporary _tmp__param0, the public virtual addUserDeviceList, the addUserDeviceList_Base body, the cast applied after the pre-handler through eventArgs.getArg, and the __k_parmUserDeviceList DataMember property that converts between the X++ List and a .NET List of the element type.

The element contract is now SDSUserDeviceDC, so every one of those references has to follow. The other list contracts handle the same rename the same way: DRABETROMyTeamListDCV2 now takes SDSMyTeamDCV2, DRABETROQuestionnairePersonAnswerLineDCList takes SDSQuestionnairePersonAnswerLineDC, and DRABETROUserNameDCList takes SDSUserNameDC. In each case the list class keeps its DRABETRO name and only the element type changes. I'll follow that: I rename only the element type and leave DRABETROUserDeviceDCList, its CoC helper, the method names and the "parmUserDeviceList" DataMember name unchanged. Renaming the list too would break every caller and the serialized contract for no gain.

The references have to change together. The delegate type, the dispatcher parameter and the public method signature all have to agree, otherwise the CoC invocation path won't type-check. The cast after the pre-handler matters in a quieter way: if it still targeted the old type, an event handler that puts back an SDSUserDeviceDC would make the cast fail at runtime. It has to match the parameter type. The serialization property has the same issue. Both XppCollectionToDotNetCollection and DotNetCollectionToXppCollection are generic over the element type. If they stayed on DRABETROUserDeviceDC, reading a list full of SDS items would fail or mis-convert, and incoming payloads would deserialize into the wrong contract type.

The parmUserDeviceList accessor and the underlying List are untyped X++ Lists, so nothing there needs to change. The stored List is still handled with Types.Class in the conversion. The addEnd call in addUserDeviceList_Base stays as it is, because it just appends whatever it receives.

Other code probably needs a look. That includes any extension classes that wrap addUserDeviceList through chain of command, because their signatures must now take SDSUserDeviceDC or they will no longer bind. It also includes any service or controller code that builds DRABETROUserDeviceDC instances and passes them in, and any code that enumerates parmUserDeviceList and casts elements to the old type. Those places probably sit in other files that are moving in the same rename, and I'll check them rather than assume.

A test should confirm a few things. An SDSUserDeviceDC passed to addUserDeviceList ends up in parmUserDeviceList. A registered CoC wrapper still gets called with the SDS instance. A pre-event handler that swaps the argument produces the swapped SDSUserDeviceDC with no cast error. Setting __k_parmUserDeviceList from a .NET list of SDSUserDeviceDC and reading it back gives the same elements, in the same order, under the unchanged "parmUserDeviceList" member name. An empty list should round-trip as well.